The lazy-loaded relationship properties and child-collection methods in our model classes, such as a verification authorisation's customer, verify resource and verification logs, no longer load correctly. The data-access helpers now want complete SQL queries, but these callers still pass bare filter fragments in inconsistent forms. Every relationship should fetch its related rows reliably again, so related records show up wherever these models are used.

Right now `VerificationLogVerificationAuthorisationFKs`, `CustomerCustomerFK` and `VerifyResourceVerifyResourceFK` pass only a "WHERE …=" fragment to `DTO.VerificationLog_X`, `DTO.Customer_X` and `DTO.VerifyResource_X`. Across the other model classes the same calls use a mix of fragment styles: lowercase "where", a leading space, a bare "EntryID = …", or "[EntryID]=…". The `_X` helpers probably now run the string they receive as a whole query. If so, none of these fragments is valid SQL, and every lazy navigation breaks. I could normalise the fragments and have the helper build the SELECT itself. But callers across the models are already moving to full statements, so the consistent fix is to pass "SELECT * FROM tb<Entity> WHERE …" at each call site. The tb-prefixed table names in these calls follow the pattern the other models use, but I still need to confirm that each table really exists under that name.

The caching and the `< 1` guards stay as they are. Only the query text changes. Every remaining model that calls an `_X` helper needs the same treatment, or its navigations will still fail, so I should search for all callers. A test should load an authorisation with a valid `CustomerFK` and `VerifyResourceFK` and assert that the right entities come back. It should also check that the verification-log collection returns exactly the rows linked by `VerificationAuthorisationFK`.